Settings serialization for single tests is inconsistent. Each test's extension class compares against a different name for the time-based stop criterion (Time, ByTime, Duration), and wire types use Rigid/Flexible where TwoWires/FourWires are wanted. Callers also need a plain parse that falls back to the test's default settings when the stored JSON cannot be parsed. Without this, saved configurations can crash loading instead of degrading to defaults.

Today the leakage-substitution FillWith writes "Duration Substitution" only when StopCriterionType is Time. The matching read path requires that key and unwraps the parsed duration with Value. The sibling classes do the same, but against Time, ByTime or Duration. I'm moving every one of these to a single Timer member, so the time-based criterion means one thing everywhere. The write and read guards in each file must change together. If one side compares against a stale name, the duration would be written but never read back, or the reverse. The comments still say "Time", "ByTime" or "Duration", which is a little stale. The shared enum and ParseStopCriterion/ToNormalized probably also need a look so that "Timer" round-trips.

For the lenient read I'm adding ParseLeakageSubstitution, which wraps TryParseLeakageSubstitution in SettingsExtensions.ParseOrDefault and falls back to LeakageSubstitution.CreateWithDefaults. That keeps the strict Try parser intact rather than softening its Value unwraps. Tests should cover three things. A Timer setting should round-trip with its duration. A non-timer setting should come back with the duration as Nothing. A Timer node missing "Duration Substitution" should come back with the defaults.